The value-parsing helpers on a parameter/value pair (bool, int and double) overwrite the caller's variable even when parsing fails. A caller can't set a fallback, such as DHCP on by default, and have it survive a bad or unparseable value. In the network settings code the initial true for DHCP does nothing today. We want a failed parse to leave the caller's variable exactly as it was, and to report failure only through the return value, so call sites can rely on their own defaults.

The helpers currently take an out argument, and C# requires the callee to assign it on every path. A failed parse therefore leaves the caller's variable at whatever the helper writes, probably the type's default. The comment above the DHCP case says so outright: the initial true does not serve as a default. Passing by ref instead lets the helper write only on success. An unparseable value then leaves useDHCP true, and the PTZ pan, tilt and zoom variables keep their prior values. Keeping out and making each caller re-apply its default after a false return would repeat that boilerplate at every call site and is easy to forget. Changing the parameter mode fixes it in one place.

In this file, the brightness, contrast, hue and saturation cases already guard on the return value, so their behaviour does not change. Only the DHCP case, which ignores the return value, actually changes. The comment there describes the old out behaviour and should be revisited. Every other caller in the project has to switch to ref too: the PTZ helpers, the motion and stream-enabled code, and the parameter collection helpers. A ref argument must be definitely assigned before the call, so any caller that forwards its own out parameter needs to assign it first, and I still need to check each of those.

A test should pin down that on bad input each helper returns false and leaves the ref value untouched. It should also check that a valid value is written. And DHCP should stay checked when its value does not parse.